The application singleton is being renamed from VELDAVELApplication to SWDApplication. Once the class carries the new name, every script that still refers to the old one stops compiling. That includes the stage-setting script that sets up the Main, Arena, Login, CloseSystem and Empty stages. Every reference to the old name needs to move to SWDApplication, for both the singleton instance and its static helpers. Nothing else should change: the same dialogue, loading, SDK, announcement and resource-update steps must run in the same order and under the same conditions as before.

This stage-setting script leans on the application singleton almost everywhere. Awake registers itself in tempDataSystem.currentStageStting and calls RemoveUnusedSprite. Start branches on stageType, and most branches reach into the singleton's systems: avatars, sound, dialogue, the daily login, close-up, the user guide, offline messages, battle cameras and the SDK calls. Update and the announcement and resource-loader methods read language, readAssetBundleType, patchSystem, SDKLogin and sdkType. All of these go through VELDAVELApplication, either as instance members or as static helpers such as UniDebug, UniWarningDebug, ReleaseUnusedMemory and ClearUnusedSprite.

The class now carries the name SWDApplication, so every one of these call sites has to follow. Other scripts have the same problem: the return-button handler, the festival activity UI manager and GameDataDB's download code all call the singleton too. This file is one part of a rename across the project. I am treating it as a mechanical replacement of the type name. Member names stay as they are, and so do the odd spellings already in them, such as currentStageStting, OfflineMessagetSystem and dailyLodSystem. Fixing those spellings is a separate job.

The code suggests a shortcut: keep a thin VELDAVELApplication type that forwards to or inherits from SWDApplication, so the callers could stay untouched. I am not doing that. It would leave two names for one singleton, and a static instance field reached through two types invites confusion about which one was assigned. The point of the rename is for the old name to disappear. A plain replacement keeps every call site explicit, and the compiler flags any reference I miss.

The control flow must stay exactly as it is. The null checks on instance in Awake and Start only guard RemoveUnusedSprite, the tempDataSystem assignment and ReleaseUnusedMemory. The rest of Start already assumes the instance exists, and I am keeping that assumption as it stands rather than reshaping it here. The early return when QuestDB has no entry for questIDTmp also stays. It still skips loading the remaining DB data, the room background and the SDK calls. The Login path in Update still sets resourceUpdate and resourceUpdateDone once each. OpenAnnounceUI keeps its nested SimplifiedChinese check. Static calls must stay static and instance calls must stay on instance, so the only thing that changes is the type prefix.

Beyond the files already listed, anything else that names the singleton needs the same treatment. If the singleton is a MonoBehaviour, which StartCoroutine on it probably means, then renaming its script file and keeping the component attached in scenes and prefabs probably needs a look. Unity matches script names to class names, and the serialized reference could break without any compiler error. Strings or reflection that carry the old name would also slip past the compiler, so a text search for VELDAVELApplication over the whole project is worth doing.

The main test is that the project compiles and no reference to the old name remains anywhere. Beyond that, each stage should behave the same as before. On the Main stage, a first-time role should start dialogue 1100 when quest 100 is present, and DialogueNewRole should end up at 1. On the Login stage, the announcement and SDK login should fire once after the resource download finishes for SimplifiedChinese. The Empty stage should still reload loadedLevelName after its delay once GameDataDB.InitialDone is true. CloseSystem should still disconnect every server and reset its flags.